Two Google Play reporting problems need fixing. Reported play time gets double-counted: every time-leaderboard post adds all time since game start to the stored total, not just the time since the last post. And the first-game achievement is lost for good if the player isn't signed in when it first tries to report. Each post should add only new time, and the achievement should wait until sign-in completes.

Right now AddTimeLeaderboardScore computes lTime from Time.time * 1000 and adds it to UD_ALLGAMETIME before loading and reporting the total. The first call is correct. Every later call re-adds the whole session again, so the stored total inflates. The fix is to remember the Time.time of the last report in a static field and add only the difference. A static fits better than a saved value, because Time.time resets each launch anyway. The first-game achievement has a similar problem. SetFirstGameAch runs 5 seconds after Start and, when UD_ACHFIRSTGAME is 0, calls UnlockFirstGameACH and then sets the flag to 1 regardless. MyGoogleAPI skips reports for unauthenticated players, so a late sign-in means the unlock is never sent and never retried.

I'll have it check MyGoogleAPI.OBJ_GOOGLE and Social.localUser.authenticated first. If either is not ready, it re-invokes itself in 5 seconds and leaves the flag at 0, and the doc comments need updating to match. Tests should pin down three things. First, a second time post adds only the elapsed interval, to both the reported score and UD_ALLGAMETIME. Second, while signed out, no progress is reported and the flag stays 0. Third, after signing in, the next retry reports 100 and sets the flag to 1.